When an entity is inserted at the front of a proxy, its property set is still added at the end, so sub-entities can pick up another entity's colour, layer or line style. Separately, line types are being matched by their description instead of their name, so the BYBLOCK/BYLAYER filtering and the indexes of real line types can come out wrong. Both need fixing so that proxy entities render with their own properties.

InsertEntityInProxy calls proxy.Entities.Insert(0, ent) but proxy.SubEntitiesProps.Add(subProxyProps), which puts the properties at the end while the entity goes at the start. After the first insertion, entity i and property i no longer belong together. Any code that pairs the two lists by index then hands the wrong properties to the wrong entity. The doc comment even describes this mismatch. The fix is to insert the properties at index 0 as well, and to update the comment so it says both indexes line up. I keep the later Copy(subProxyProps) so each entity still owns its own property object. AddEntityToProxy appends to the entity list, and it probably appends the properties too, but I should check that.

In the line type loop, the BYBLOCK/BYLAYER check upper-cases layer.Description. Those are names, and the description may be empty or say something else, so the filter and the index count break. I switch it to layer.Name.ToUpper(). Tests should cover several front insertions, confirming each entity still matches its properties, and a line-type table whose BYLAYER entry has a different description.